When an SMTP step's saved attachments table id points to a table that is no longer in the scenario, the step opens without a usable attachments table. The step should open with an empty attachments table instead, and saving should put that table into the scenario so the step keeps working.

Today the code reads the stored id with new Guid(ppt.Value) and looks it up in this.scenario.Tables. If no table has that id, it sets attachmentsTableId to Guid.Empty and nothing more. The comment says attachments then keeps its previous value. So a step whose table was removed opens with an empty id and stale or missing attachments, and it probably never gets a real table back. Resetting the id is not enough. The form needs a real table to edit and to save.

CreateProperties probably already builds a fresh empty table with a new id for a new step, so I call it in that else branch rather than build the table by hand. I still need to check that calling it partway through loading does not reset other properties already read. The FormatException path for a non-GUID value stays as it is. A test should remove the step's table from the scenario, open frmSMTP with SetProperties, call Apply, and then assert that the table under the stored SmtpAttachmentFileTableId exists and has no rows.